Two problems in the weldetofooddeskfee service. Bulk soft-delete by ids reports success whenever the last id's update succeeds, even if earlier ones failed, so callers can't trust the result. Paged listing returns pages that aren't in a stable id order across pages. Deletion should report failure if any update fails, and pages should follow id order.

In DeleteByIdsAsync, bl starts true and is overwritten by each Update call in the loop, so only the final id decides the return value and an earlier failure is lost. Changing the assignment to bl &= keeps any false once it appears, so the result is true only when every update succeeds. An empty array still returns true, and the loop still runs every update instead of stopping at the first failure. I keep that because the ids are independent soft-deletes, and stopping early would leave an odd partial state anyway. A test should pass a mix of ids where a middle one fails and expect false.

In the paged branch, OrderBy(a => a.id) comes after ToPageList, so it only sorts the fetched page in memory. The database picks which rows land on each page in no defined order. Moving OrderBy before ToPageList puts the sort into the query, so pages are consecutive slices by id. The count passed by ref is still the total number of matching rows. A test should check that page two's ids all follow page one's.